The company master-data object (FirmenStammdaten) only offers the full contact list. Screens that need just customers, just employees or just sales representatives have nothing to ask for. The same goes for screens that show a customer's invoice history, suggest a town for a postcode, or need the program-control constants. Each of them has to build its own query or list. I want the company data to hand out these lists directly, so every form gets them from one place with the same connection and table names.

Right now FirmenStammdaten exposes KontakteViewList, which builds a list over all contacts from the server connection and _Tabellennamen, plus other lists. There is no way to ask it for the addresses of one Adressart. KontakteViewList now has a constructor taking a KontakteViewDataAdapter and an Adressart. When the Art is not Alle, it drops views whose Adressart differs from Wert(Art), which maps to "K", "M" or "V".

I add KundenViewList, MitarbeiterViewList and VertreterViewList as properties. All three go through one private helper, AdressenDerArt. It creates a KontakteViewDataAdapter with null selections and null Adressarten, so no selection conditions are added to the WHERE clause. The adapter reads the non-deleted addresses by number, and the list constructor filters them by Art. I reuse the adapter instead of writing a separate query so the column set and the joins to the customer extra data stay identical everywhere. The catch is that the whole address table is read and then filtered in memory. That is probably fine at this size, but it is worth keeping in mind.

Kundeninformationen takes a KontakteItemView and returns a KundeninfoViewList, which queries the invoice positions for that contact with the newest invoices first. Postleitzahlen returns a PLZViewList, whose indexer gives null for an unknown postcode, so callers must handle that. Programmsteuerkonstanten wraps _Konstanten. I need the usings for DAL.Kontakte.DBAL and DAL.Postleitzahlen. Tests should check that each typed list contains only its letter, that deleted addresses are absent, and that an unknown PLZ yields null.